Dumping RTT files is unreliable: the batch the dump runs under never learns which files it is working on, and the CSV output is left open afterwards, so it may be incomplete or locked. The dump should finish with a complete, closed CSV.

Today the dump's setup builds `c_Files` and loads the RTT files into it, but never assigns it to `c_Batch.bt_Files`. Anything that reaches the file list through the batch, probably the reader or the event code, therefore sees nothing. After `c_Reader.ProcessRTTFiles(c_Files, Cnt)` returns, nothing closes `c_CSV`. Buffered rows may never be flushed, and the file probably stays held until the process exits. I am wiring the batch to the same `c_Files` instance right after `AddFiles`, before the reader and `clsEvents` are created, so both see it from the start. I am not building a second collection.

I close `c_CSV` once, straight after processing. `ProcessRTTFiles` appears to run synchronously here, so that is the natural end point. An exception thrown mid-processing would still skip the close. I should check where `c_CSV` is opened and whether anything writes to it after this returns. A test should dump a small RTT file, then check that the CSV has every expected row and can be reopened or deleted right away.